Two behaviours in the broker's background jobs have no test coverage, and either could break without anyone noticing. When a node validates its tokens a second time, it should keep its service token client id but store the newly rotated secret. A stale secret would leave the node unable to authenticate on its next join.

File sync also needs coverage for a mixed case: a small file and then a much larger one going through the same client. The larger file must reach the new subscriber intact. It should be stored there in the same number of chunks as on the node that already holds it.

The token test runs `ValidateTokenCommand` once. It then checks that `ServiceTokenClientId` and `CFTunnelIdentifier` are set and that the tunnel identifier appears in `tunnelCredentials.json`. It never runs the command again, so nothing shows what happens on a later join. I want to clear `ServiceLastRunValidateTokens` first, because the command is probably throttled by that setting. Then I send the command again and read the settings back. The client id must match the first run's value and `ServiceTokenSecret` must differ. That pins down that the rotated secret is written, not just the first one.

The sync test stores one small file for group "alpha", subscribes endpoint C and checks that the location count goes from 2 to 3. A single small payload could hide problems that only show up once a client has already done a transfer and then sends a multi-chunk file. I'll store a second file with a 300,000-character payload and read its `EncryptedFileHash`. I'll also set its `LastSyncAttemptAt` to now; I expect this makes it sync after the small one, but I still need to check how the sync job orders candidates.

To check chunking without new hooks, I'll parse `BrokerFixture.NetworkLog()`. I'll match the "[endpoint] EndTransfer hash: stored as … (N chunks)" line for that hash, case-insensitively, and capture N. If there is no match, the capture is an empty string. So I first assert that A's value is not empty, which keeps two missing lines from passing as equal. Then I assert that A's and C's chunk counts match. This needs `System.Text.RegularExpressions`. Both assertions sit inside the existing try block, after the first sync, so the existing cleanup still runs.

These tests go with related work elsewhere. Profile search now returns the first profile or null instead of throwing when the match isn't exactly one. Subscribing an unknown profile is now expected to fail with "Unknown profile", and that case is asserted inside an existing test elsewhere. The profile publish request also no longer sends a JSON body. These tests do not cover that, so it should be checked separately.